Sheep never switch between idle and walking animations: whatever their speed, their animator does nothing. A sheep that moves faster than the movement threshold should play its moving animation, at a rate that follows its speed. A sheep at rest should play its base pose.

Right now `makeSheepAnim(Animator anim, float velocity)` has an empty body, so the velocity it receives is thrown away and every sheep looks the same whether it is running or standing. I'll compare `velocity` against `sheepMovementThreshold` with a strict greater-than, so a speed exactly at the threshold still counts as standing. Then I blend between the animator layers named "base" and "moving", setting their weights to 0 or 1. I could drive a state machine with a bool parameter instead, but the controller is split into layers, so toggling layer weights is the simplest route. I find each layer by name through `GetLayerName`, because indices may differ between controllers.

Any layer with another name keeps its weight. I also set the float "moving_speed" to `sheepAnimSpeed * velocity`. I still need to check that `sheepAnimSpeed` exists as a tunable field and that the controller actually has both layers and that parameter. A test should pin down the threshold boundary and the weights that end up on each layer.